Several device model classes pass constructor arguments to framework attributes by parameter name, for example `tolerance:` or `precision:` on `ConstraintAttribute`, and `commandNumber:`, `target:` or `defaultValue:` elsewhere. Two files even use different names for what is probably the same float argument on `ConstraintAttribute`, so at least one of them cannot match the constructor. Code like this breaks whenever the framework renames a parameter. These files should build against the framework no matter how its constructor parameters are named. The value passed to each attribute, the attribute order and the runtime behaviour must all stay exactly as they are.

In this file every float parameter gets a `ConstraintAttribute(typeof(FloatMinMaxRule), tolerance: 0.00001f)`. In most places it sits just before the `DependencyAttribute`, and the "penultimate, before GlobalDep" comments record that position. A sibling file passes the same kind of value as `precision: 1E-05f`. The constructor can't have both a `tolerance` and a `precision` parameter at that position, so at least one of these call sites names a parameter that doesn't exist. The same habit covers other attributes: `commandNumber:`, `enumeratedType:`, `bundlename:`, `datasetnumber:` and `min:`/`max:`. That ties this code to parameter names the framework doesn't treat as a stable contract.

The cause is named arguments in code that depends on an external framework. A name is part of the call, so renaming a constructor parameter in the framework breaks every caller that used it, even when the types and order don't change. Position and type are what the framework is more likely to keep stable.

One option is to rename the named arguments so they match whatever the constructor calls them today. That fixes this build but leaves the same trap for the next rename, and I would have to decide whether `tolerance` or `precision` is right in each file. Passing the arguments by position removes the dependency on names altogether. For `ConstraintAttribute` the rule type comes first and the float second. The generated code is written mostly in constructor order anyway, so positional calls look the same as the rest of each declaration. I'll make the same change in the sibling files and drop `commandNumber:`, `target:`, `type:` and the others as well. I'll leave other named arguments as they are, such as the `readable:`/`writable:` pair on `DeviceReadableWritableAttribute`.

The main risk is overload resolution. With a name, the compiler chooses the overload whose parameter has that name. Without it, `0.00001f` goes to whichever overload fits `(Type, float)` best. I still need to check `ConstraintAttribute`'s overloads. An overload taking `params object[]` or a `double` would change what gets picked, and then the literal might go somewhere other than the tolerance. The `f` suffix stays, so the argument remains a float. In the multi-argument cases like `ConstantLabelAttribute` and `DatasetAffinityAttribute`, the order of the named arguments has to match the constructor's declared order, because positional binding depends on it. The key/guid/text/description strings and the `(byte)`/`(Int16)`/`(UInt16)` casts stay in place, so the matching constructors still get picked.

Nothing else in the attribute arrays changes. The tolerance stays 0.00001f in this file and 1E-05f in the other. `ConstraintAttribute` keeps its position before `DependencyAttribute` where the comments require it, and the `CO_*_GlobalDep` dependency types and their parameter lists stay as they are. The entries that had no trailing comment keep their place too, for example the input 20 mA parameter, where the constraint comes before the unit attribute.

A clean build against the current framework is the first check. After that, a test should build these data objects and confirm that each `FloatMinMaxRule` constraint gets 0.00001f as its tolerance. It should also confirm that a value just outside the `ConstantRangeAttribute` bounds, for example just beyond ±2 for the correction gain, is still rejected, and that values inside the bounds within the tolerance are accepted. For the string parameter the test should check that `StringRegexValidationMatchRule` is still attached and that the size limit of 14 still holds.